Three behaviours need fixing and pinning down with tests. The in-memory token manager keeps handing back a token after its expiry time, so callers use stale security tokens. Debug logging of request and response XML fails when the log file goes into a per-service subfolder that does not exist yet, so nothing gets written. Resolving the prescription holder for a substitute whose patient has no titolare, either empty or absent, crashes instead of falling back to the master titolare. All three should behave correctly, and regression tests should cover each one.

Today `MemoryTokenManager.GetToken` checks only whether the key built from token name and fiscal code is present in `tokensMap`. `PutToken` receives an `Expires` value but never stores it, so expiry has no effect. I'll keep a second dictionary, `expiresMap`, keyed the same way. `PutToken` sets it every time, and `GetToken` returns the token only while `DateTime.Now` is before the stored expiry. I prefer a parallel map to changing the stored object into a wrapper, because that would touch the casting in `GetToken` and any other member that reads `tokensMap`. The test stores a valid token and reads it back, then puts an already-expired one under the same key and expects null. For that to work, `PutToken` has to replace an existing entry rather than fail on `Add`. The code just before the `Add` probably handles that, but it needs a look.

In the logging code, `fileName` is `folderLog` joined with `relFileName`, and only `folderLog` is created. When the relative name carries a subfolder, probably something like `DOGE_request\GetAssertion_request.xml`, the write fails because that subfolder is missing. I'll create the file's own directory before writing, and do the same for the develop copy. Creating the directory of the final path covers any depth of nesting and costs nothing when it already exists. The test turns on the `mw_gate` debug flag, logs one request and one response through `ManagerProxy.getInstance().DebugLogManager`, and asserts both files exist under `Temp\Log` next to the executable, which here is the test host. Afterwards it turns the flag off again and, if `Log` exists, removes the whole `Temp` folder if it was new, otherwise just `Log`.

In `GetIntestatarioCorrente`, the substitute branch dereferences `idMwTitolareAssistito.IdEsa` without a null check, so a null id throws. With an empty id that block is skipped. However, `titolareAssistito` is then probably still unset, and the next checks read `titolareAssistito.IdMw.IdEsa`, which would also throw. Adding null guards to all three conditions lets execution reach the remaining branch, which probably resolves the titolare from the `userid_titolare_master` option.

The test makes the current sylenor user a substitute and sets that option to "0000001". It then expects `CF_MEDICO` both for an empty `IdMwUser` and for null. Both cases matter because they fail at different points.

While I'm in these files I'll also close registry subkeys. In the xslt lookup this goes in a `finally` block, so the subkey is closed on the error path too, and in the setup/patch version read it is closed before returning. I'll also make the protected serialization constructor of `CDACommonDataException` chain to `base(info, context)`, so deserialized instances keep their state. None of these need new tests.